Mistyping the phone's connection number a few times shuts the user out: after repeated WIFI_NUMBER_MISMATCH refusals, even the correct number gets PAIRING_RATE_LIMITED. A wrong number should just be refused and leave nothing stored, without counting toward a lockout.

Right now the pairing test joins five times with a wrong eight-digit number against a PhoneStandIn. Each try must fail with WIFI_NUMBER_MISMATCH and store.Attempt must stay null. Then it expects the real ConnectionNumber to be refused with PAIRING_RATE_LIMITED. So PairingEngine probably keeps a failure count and blocks further joins once it passes a limit. That punishes someone who simply misread the number. I am dropping that lockout rather than raising the threshold, because any threshold still leaves the same trap at some count. The engine's counting state, and anything that resets it, still needs a look before I remove it.

The test narrows to one wrong join. It keeps the two checks that matter: the WIFI_NUMBER_MISMATCH code, and no attempt left in MemoryPairingStore. The wrong number is built as ConnectionNumber plus one, modulo 100_000_000, padded to eight digits, so a number of all nines wraps to all zeros and stays the right length. This test no longer asserts anything about PAIRING_RATE_LIMITED. Other suites are trimmed alongside, and those assertions need their own review.